The echo helper reads and writes the shared output buffer through a bare index 3 into the parent stack frame's locals, and the same magic number is repeated across several generated classes. Nothing ties that number to the slot layout of the enclosing frame. The slot should have one named definition, so that a future layout change cannot silently break where echo output ends up.

Today `echo` gets the parent frame with `v.ScriptObjectStackTop().GetParent()` and casts `localVars[3]` to a `StringBuilder`. It appends the formatted expression, then stores the builder back into `localVars[3]` on the frame it fetched again. The write-back matters because the builder may have just been created, and the caller reads the finished text from that slot. The index is written twice here, and the same literal appears in the other echo implementations. If the enclosing frame's local order ever shifts, all of those places have to change together, or echo corrupts an unrelated local or throws on the cast.

I'm replacing both occurrences here with a named constant, `EchoCodeSlot`, defined in this class with the value 3. Behaviour should stay the same. I'm not computing the slot at runtime, because the frame layout is fixed when the code is generated. Sibling classes use their own names (`SlotEchoCode`, `EchoCodeIndex`), and I'll probably still need to look at whether those can share a definition. A test should check that repeated echo calls accumulate into the same builder and that the caller reads it from that slot.